The full loading panel does not behave reliably when show and hide requests overlap. Once the fade-in finishes, the panel leaves its showing state even though callers still hold it open. Also, a full-panel request that arrives while the panel is fading out is passed over in favour of the transparent overlay or tip screen. The full panel should stay shown as long as it is requested, and pending full-panel requests should win after a fade-out.

In the SHOW branch, once `Time.time - m_fShowTime > APPEAR_TIME`, the code snaps every child `UISprite` alpha to 1. It then calls `SetState(IDLE)`. From then on the machine no longer knows a full panel is up. The panel stays active, but any logic that checks for SHOW, such as the path that moves to HIDE when the count drops, probably no longer fires as intended. My fix is to stop switching to IDLE there. After the alpha snap, the machine simply stays in SHOW, and re-setting alpha to 1 each frame is harmless. Leaving SHOW then depends on the count reaching zero and HIDE taking over. I still need to check that the SHOW update path really does move to HIDE when `m_showCount` reaches zero. I also need to confirm that nothing else depends on reaching IDLE after the fade-in.

The second problem is in HIDE. After the fade-out completes, it checks `m_transShowCount`, then `m_isTipShow`, then falls back to IDLE. It never looks at `m_showCount`. A full-panel request made mid-fade-out is therefore dropped or overridden. I am adding `m_showCount > 0` as the first check, which sends the machine back to SHOW. Presumably entering SHOW resets `m_fShowTime` so the fade-in runs again; that needs checking. Tests should cover three things. The panel stays in SHOW after the fade-in while the count is positive. It hides once the count hits zero. A show request made during a fade-out returns the machine to SHOW ahead of a pending transparent or tip request.